The sprite-sheet animation plays frames in the wrong order. It does not begin on the top row of the sheet, and when it wraps it jumps to an offset of 1, which lies outside the sheet. It also skips the bottom row. The animation should start on the top row, step down through every row including the last, and then loop back to the top row.

In Start, the material's mainTextureScale is set to one tile, but pos is never set, so it probably begins at its default of zero. Zero is the bottom row in texture space, not the top. When a row ends, pos.x resets and pos.y drops by one row height. The wrap check fires on pos.y <= 0, so reaching the bottom row, at exactly 0, counts as overflow and that row never shows. The reset value of 1 is also off by one row, because the top row's offset is 1 minus one row height.

I'll set pos in Start to the top row, 1 - 1/vTiles, and apply it to mainTextureOffset right away. I'll also reset to that same value when wrapping. For the wrap test I'll compare against minus half a row rather than against 0. Repeated float subtraction may leave the bottom row at a tiny positive or negative value, and an exact 0 test could skip that row or keep it. A test should check a 4x4 sheet: the sequence of y offsets should visit all four rows from the top down and then return to the top row.